When the exporter reads workflow assignments, any assignment that fails to parse is silently dropped. There is no log line and no entry in the execution report, so operators can't tell that work items are missing from the export or why. Failures on individual assignments should still skip just that assignment and let the rest continue. Each one should be recorded as an error in both the log and the execution report, so gaps in the export are visible and can be diagnosed.

Two loops in this file iterate over the "results" array and cast each entry's "data" to a JsonObject. Inside, they read assignment["assignments"] within a try block. The first loop builds a workFlowStepFolder and adds it to results. Both loops end in a bare catch with an empty body. The comment above each try says this outright: a failure skips that assignment and writes no log line or report entry. So a bad cast, a missing key or a parse error just disappears. The skip-and-continue behaviour is reasonable. The silence is the problem.

I'll keep the per-assignment try, so one bad record still doesn't abort the batch. I'll change each catch to take the exception and write it with Log.WriteLine at Error level under LogName. I'll also add an Error entry to _executionReport, with the exception attached so the cause is kept. That matches how related code in the project is being changed to log and report instead of swallowing. I considered letting the exception propagate, but that would drop every later assignment, which is worse. The message is generic because the assignment's identifying fields may be exactly what failed to parse. Both comments need rewording to match. A test should feed a results array with one malformed assignment between valid ones. It should check that the valid ones are still returned, and that exactly one error log line and one error report entry appear.